The example host, its tests and the Lua side still talk about "jobs". Lua entry points are called through a `Jobs` table (for example `Jobs.Radar`, `Jobs.ScreenShot`, `Jobs.RoleBloom`), and the console output labels each section "J1 EffectMask", "J2 ExtendButtonScale" and so on. That reads like an internal work list, not a sample project, and confuses anyone who opens it as an example. I want the Lua module to be known as `Example`, with every caller in the host and the tests using that name. Section labels should carry only the component name, and behaviour should stay the same.

Right now the MonoBehaviour tests reach into Lua through `scene.lua.CallFunction` with names qualified by `Jobs`. That covers `Jobs.ButtonScale`, `Jobs.ApplyPostEffect`, `Jobs.Blur`, `Jobs.ScreenShot`, `Jobs.Shot`, `Jobs.Radar`, `Jobs.RoleBloom` and `Jobs.RoleBloomRelease`. The host program calls the same table and a few more (`Jobs.Binder`, `Jobs.Zip`, `Jobs.Unzip`, `Jobs.StateMachine`). `BinderTests` looks it up by module and method through `Util.CallMethod("Jobs", "Binder")`. The module name is only ever a string, so renaming it means finding every place where that string appears. The compiler won't flag any I miss.

The cause is just naming. The Lua table and the "J1…J11" block labels in `Program` come from treating each demonstrated component as a numbered job. For an example project, `Example` says what the table is. The numbers in the labels add nothing, because the component name already identifies each section. So the labels become "EffectMask", "Gradient", "PostEffect", "Radar" and so on. The text after the number stays as it is, for example "LuaBinder.Bind: names at their module paths".

I considered keeping `Jobs` as an alias on the Lua side so old call sites keep working. I rejected it. Two names for one table is exactly the confusion I'm trying to remove, and nothing outside this project appears to depend on the old name. I also considered pulling the module name into a shared C# constant. But the call sites pass full dotted names like "Example.Radar" to `CallFunction`, so each one would need string concatenation, and that makes the tests harder to read. A straight rename of every string keeps each call readable as the Lua function it invokes.

The Lua script that defines the table has to expose it as `Example`. I haven't confirmed where it is declared or whether anything inside it refers to itself as `Jobs`, so that still needs a look. I also need to search the whole project for any other `"Jobs.` or `"Jobs"` string, including scripts `require`d from it. A missed one in `BinderTests` deserves care. After `OnDestroy` that test asserts `Util.CallMethod` returns null, and a wrong module name would also return null, so that assertion alone can't catch a half-done rename. The `NotNull` check before teardown is what protects it, so both calls must use the same new name.

In this test file, the rename should leave every assertion's expected value exactly as it is. The fan triangles and vertex counts from `Example.Radar`, the shader chain strings such as "Hidden/FXAA#1(Hidden/FastBloom#0(scene))", the 480 by 270 screenshot size with scale 2.0, and the RoleBloom chain and `changeShader` state after release all depend on what the Lua functions do, not on what they're called. If any expected string had to change, I'd have changed behaviour by accident.

So the existing tests are the right pin. They must pass with only the call names updated. That proves each `Example.*` function exists and behaves as its `Jobs.*` predecessor did. The binder test pins that the table is reachable by its new module name while `LuaManager` is alive and unreachable after it's destroyed. Running the host program once and checking that each block header prints without a "J" number confirms the console side.